Correction_WGS and Correction_ETRS give wrong latitude and longitude for an inertial sensor with a lever arm. The reference point's latitude ends up in the longitude slot and its longitude in the latitude slot. In the WGS84 path, eastward offsets are also turned into degrees of longitude without allowing for latitude. The vertical-axis term ignores the operating-point height. Only the height result is correct today. Both methods should return latitude first and longitude second, each including its reference value and the rotated lever-arm offsets. The two datums should then agree to within their transformation difference.

Both correction paths build a Translation vector per axis inside a switch on iAxis. Slot 0 is latitude, slot 1 is longitude and slot 2 is height. Row 1 of Rot is the north component, row 0 the east component and row 2 the up component. The arcsine terms follow that layout: the row-1 term feeds slot 0 and the row-0 term feeds slot 1. The reference point does not. For Eaxis.X the code adds iRefPoint_wgs (and iRefPoint_etrs) to slot 1, and for Eaxis.Y to slot 0. Eaxis.Z adds it to the height. So the reference value of the X axis, which is probably the latitude, lands in longitude, and the reverse happens for Y. Height is the only output that comes out right, which is why the existing test only checks r[2].

The WGS84 branch has two more faults that the ETRS89 branch does not share. The ETRS version divides the east component by cosPhi_etrs * iR_etrs, so a metre east becomes the right number of longitude degrees at that latitude. The WGS version divides by the bare radius, which understates longitude at 50° by a factor of about cos 50°. Its Eaxis.Z case also divides by iR_wgs alone, while X and Y use iR_wgs + OperPoint3_wgs, the radius at the operating height. That is inconsistent at best.

I want the smallest fix that keeps the per-axis structure. For X and Y, the reference term moves to the slot that matches its coordinate, in both datums. In WGS, every longitude term is divided by cosPhi_wgs * (iR_wgs + OperPoint3_wgs), and the Z case uses the same radius as the other two. One could also argue for reworking the whole block to compute an east/north/up vector once and convert it. But the switch exists for a reason elsewhere in the method, and mirroring the already-correct ETRS form keeps the two branches easy to compare. The ETRS Z case already sits right in the slot sense, so it stays as it is.

I still need to check that cosPhi_wgs is defined in the WGS scope the way cosPhi_etrs is in the ETRS one. It should be the cosine of the operating-point latitude, and I have to confirm it is computed after Set_OperPoint_WGS has taken effect. Near the poles cosPhi tends to zero, and the longitude term grows without bound or the arcsine argument leaves [-1, 1] and gives NaN. That matches the underlying geometry and the ETRS branch already behaves that way, so I won't add a guard here. For lever arms of metres the arcsine arguments stay tiny anyway.

The test should pin down all three outputs, not just height. I'll set the operating point and reference point to 50, 14, 300 and use rotx = 30 with lever arm plus readings (11, 7, 5). The east offset is then 11, north is 7 cos 30 − 2.5 and up is 3.5 + 5 cos 30. Latitude should equal 50 plus asin(north / (N(50) + 300)) in degrees. Longitude should equal 14 plus asin(11 / (cos 50 · radius)) in degrees. A tight tolerance works since these are closed forms.

To catch any future slot mix-up between the datums, the same test can also run Correction_ETRS with the same inputs. It should compare the first two entries against WGStoETRS of the reference point, within a loose tolerance of 1e-3 degrees. A swapped latitude and longitude in either branch would miss that by tens of degrees.